The lucky draw prefab's special-props animation registers only the surprise-item bonus clip. When the lottery code asks that Animation to play its reset clip, there is nothing to play, so the effect cannot be returned to its starting state. Register the reset clip too, so that both plays work.

RegisterLotteryDiyPrefabs sets up the lottery. It registers the item renderer prefab, puts the bonus count text in its own frame, and gives specialPropsAnim a single default clip, "fx_SurpriseItem_ain", with a length of 1. It then wires the free reward button and moves the badge under it. The lottery logic probably also plays a clip named "fx_SurpriseItem_reset" on the same Animation. That name is not registered, so the play call fails or does nothing. I should confirm the exact name the caller uses before relying on it.

Assigning a clip to the clip property would replace the default bonus clip. So I add the reset clip with AddClip under its own name. The default stays the bonus clip, and both names resolve. The reset clip needs no length, because it only has to exist. The summary comment should say it now covers both the bonus and reset clips. A test should check that specialPropsAnim has both named clips and that the default clip is still "fx_SurpriseItem_ain".